Unifying two spliced rebar sets whose bar types differ keeps the wrong type. The unified rebar should take the thicker bar type, by BarModelDiameter, of the two. Today the thinner type ends up applied. That silently under-sizes the reinforcement after a splice is removed, which is a real design error. A regression test should cover the mixed-type case.

The "Select big bar" block in the unify routine starts with bigBar set to firstType.Id. When a comparison passes, it switches bigBar to secondType.Id and calls firstBar.ChangeTypeId(bigBar). The comparison is MathComparisonUtils.IsLessThan(secondType.BarModelDiameter, firstType.BarModelDiameter), so it fires when the second bar is the thinner one. That reassigns the first bar to the smaller type, which is the opposite of what the comment and the variable name say. The fix is to swap the arguments, so the switch happens only when the first diameter is less than the second. I'm keeping the tolerance-aware IsLessThan instead of writing a raw comparison, so bars of equal diameter still leave the first type untouched. Whatever happens downstream with bigBar probably needs a quick look to confirm it assumes firstBar already carries the bigger type.

The existing tests only use one bar type, so a test has to build a second one. I'll inject a 25M RebarBarType with id 22 and a larger BarModelDiameter of 0.08 into a temp copy of rebar.json, then open that copy. In the test I splice rebar 40 at x=10 and give the second piece type 22. Then I unify the two pieces and assert that the unified element's type id is 22. Because the thicker type sits on the second bar, this exercises exactly the branch that was inverted.